The two intro tests in MenuTests, one for the fade-in, hold, fade-out and level load and one for a click fading the intro out early, each build the intro scene object with the same three copied lines. That repetition makes the tests harder to read and easy to let drift apart. Both tests should set up the intro the same way from a single place, and their behaviour should not change.

Today, IntroFadesInHoldsAndFadesOutThenLoadsItsLevel and AClickFadesTheIntroOutEarly both open by creating a GameObject named "intro". Depending on the labs flag, they then add either a HighLabsIntro or a MaternityWardIntro and set its intro2d to a Texture named "intro". The setup is identical in both. If one copy is later edited, for example to use another texture name or component, the theories could quietly start testing different things. The second test also reads Alpha("intro"), so the texture name has to stay consistent.

I plan to move the setup into a private static helper in the test class that takes the labs flag. Each theory then calls it first. It returns nothing, because neither test uses the GameObject after creating it. I'm keeping the flag as a bool, matching the InlineData, rather than passing a component type, so the call sites stay simple. The object names, texture names and level numbers stay exactly as they are. The existing theories remain the check, and no new test is needed.